The keep-alive timer for cloud instance client sessions misbehaves in two ways. Overlapping timer ticks can both get past the "already running" guard and run the keep-alive pass at the same time. Also, when looking up a session's instance configuration or building its proxy client fails, the exception escapes before the session is touched and before that call's error handling runs. Keep-alive should run one pass at a time and survive these failures.

KeepAliveTimerCallBack guards against re-entry with a plain read of keepAliveTimerCallBackRunning and then sets it to true. A timer can fire its callback on a pool thread while an earlier tick is still running. Two threads can both see false before either sets it, so the check is a race. I plan to wrap the check-and-set, and the reset in the finally, in a lock on keepAliveTimer. That object is probably always non-null while the callback runs, since the timer is what calls it. It is simpler than Interlocked juggling on a bool field and needs no new member. The lock is held only around the flag, never around the network work, so a slow keep-alive never blocks other ticks. They just return early.

In KeepAlive, GetInstanceConfiguration and the ServiceProxyClient constructor sit before the try. Any failure there, such as an unknown instance or an unreachable host, skips session.Touch() and the catch handlers, including the ServerLoginFailedException handling. I want to move both calls inside the try, after Touch, so those failures go through the same handling as a failed SessionKeepAlive. A test should check that a throwing configuration lookup still touches the session and goes through the existing handlers. It should also check that concurrent callback invocations run the keep-alive pass only once.